The product stock update routines mark products sold out and raise stock warnings using the wrong arithmetic when stock is being returned rather than deducted. They always take the requested count away from current stock. So adding back exactly as many units as remain flags the product as sold out, and warning checks are judged against a lower figure than the real one. The product-level path also never clears a sold-out state once stock is positive again. Two simultaneous changes to the same product can also interleave. State and warning flags should follow the real resulting stock, and changes to one product should apply one after another.

Both transactional stock methods read the current product (and, in the second, the SKU) into a model. They then decide the new `state` and `iswarn` from `pmodel.StoreAllNumber - BuyCount` or `psmodel.StoreNumber - BuyCount`. That holds only for a deduction. When `Type == 1`, which the callers use to put stock back, the real new figure is the sum. The subtraction gives a wrong answer. With 9 in stock and 9 returned, the method sees 0, sets `state = 2` (sold out), and flags a warning, even though stock goes to 18. The SKU method already resets `state` to 1 when it is not sold out. The product-only method has no such branch, so a product marked sold out stays sold out after a restock.

My fix computes the prospective stock from `Type` in both places. In the product-only method I keep it in a local `newStore` and reuse it for the sold-out check and the `WarnStore` comparison. I also add an else branch so that a state of 2 drops back to 1 when the new stock is non-zero. That matches the SKU method's behaviour. In the SKU method I put the same conditional inline in the product-total sold-out check and the SKU `LimitNumber` check. It is a smaller edit and the expressions are only used once each. I leave the actual stock-writing statements alone. The figure of 18 the test expects suggests they already handle `Type`, but I still need to check them.

The other problem is ordering. Each method reads the model, decides state, and writes, all inside a transaction. Under the default isolation two callers can read the same `StoreAllNumber`, and the later write can carry a state worked out from stale stock. I considered tightening the final UPDATE with a guard condition. But the state and warning decisions are made in C# before the write, so a guard there would not stop the stale decision. Instead, at the start of each transaction I issue a `select StoreAllNumber ... with (updlock, rowlock)` on the product row, keyed by `ProductCode` and `SiteID`. It uses the same table prefix and site routing as the rest of the file. This makes a second caller for the same product wait until the first commits, and other products stay unaffected. It is on the same `cmd`, so it joins the existing transaction. I clear parameters first because the command object is reused.

Edge cases: a deduction that reaches exactly 0 must still mark the product sold out. A return to a product that is not sold out must leave its state alone. The SKU method locks only the product row, not the SKU row. Since every SKU change also touches the product total, that should be enough to serialise them. The row lock may add a small amount of waiting under heavy traffic on one hot product, and I accept that.

The test should restock a product by exactly its current stock and assert that the state is unchanged and the total has doubled. That pins down both the sum and the absence of a false sold-out. A further test could sell a product out and then return stock to confirm the state goes back to 1.